When a downloaded upgrade package is corrupt and cannot be unzipped, the online upgrader throws, and the package is never marked failed. A failed unzip should be recorded and the target restarted, the same way a failed copy is, so a broken package leaves a visible failure marker.

Right now the entry point calls upgrating.Init() and IsNeedUpdatingAgainstTarget(), and any exception from unzipping a broken package escapes. The package file is not tagged as failed, and restartTarget is never called. The logic to mark a package failed already exists in markUpdateFileStatus, and getTargetUpdateFileName maps the watched package name. Both are private to the upgrading class. I want the entry point to catch the exception and reuse them. So I am widening both to internal. That keeps them inside the assembly rather than public, and it avoids copying the marking logic or pushing error handling deep into Init.

In the catch I mark the target file false, call restartTarget(false, e.Message), and return. A test should lay out a program folder with a "PK broken" package ending in .force. It should run OnlineUpgrade.exe with -f and assert that a ".fail" file now sits beside the package. I should probably also check whether markUpdateFileStatus can itself throw when the config is only half loaded.